The test helpers each carry their own private copy of a small "create a GameObject inactive, then tag it" routine. ShooterKit, ShooterParts and CarScene each have one, and some tests also reach into CarScene for it. I want one shared version that every fixture and test uses, so the copies cannot drift apart and the tests stop depending on CarScene for a generic helper.

Right now ShooterKit has a private static Inactive(name, tag) that builds a GameObject, deactivates it, and sets its tag. It backs Enemy and Hurter. EngineTest already has an equivalent that takes an optional tag, but it is protected. That means static helper classes like ShooterKit, which don't derive from EngineTest, can't call it. So they copied it. CarScene exposes a public copy, and the test classes call CarScene.Inactive even though they inherit the base one.

I'll widen EngineTest.Inactive to internal so the kits can call it directly. Then I'll delete the private copy in ShooterKit and point Enemy and Hurter at EngineTest.Inactive. ShooterParts and CarScene get the same treatment. Tests that derive from EngineTest can just call Inactive unqualified.

The old ShooterKit copy always set the tag. The shared one skips the tag only when it is null. Both callers here pass a non-null tag, so behaviour stays the same. Objects still start inactive so fields can be set before Awake.

While I'm in there, the duplicated Named counters in the test classes can move to the base class too. The existing shooter tests should pass unchanged, and that is the thing to confirm.